Melee enemies of this kind don't chase the player as the other enemies now do. They still toggle the old live-menu patrol behaviour, so they never pick up the shared player-chasing patrol. They also ignore the swing-left and idle animation events their clips send. Switch them to the same patrol the rest of the enemies use, and have those events act.

In Update, EnemyNormal12 turns off its patrol component when the player is within 2 units. It turns the patrol back on, blending "run_normal" at 1.3 speed, when it isn't dying and dist is no greater than dist1. That component is looked up as PatrolBehaviornewlivemenu. The other enemy scripts, the archer switch triggers and moveaway are all moving to PatrolToplayer, so this class needs to fetch and toggle that type in both places. Otherwise GetComponent probably returns null once the prefabs carry the new component, and the cast-and-enable throws. The prefab for this enemy still needs a look to confirm it has PatrolToplayer attached.

The attack clip probably fires SwingLeft and idleanim as animation events. This class has no handlers for them yet. To match EnemyNormal10 and EnemyNormal11, SwingLeft should route to the existing Thrust so it sets isThrust. idleanim should stop this enemy's own attack clip, "attack_1_2handed", rather than the "2HitComboSpecialWeapon" and "ARCH_thrust" clips the siblings stop. A test should check that the patrol is disabled within range and re-enabled beyond it, and that both events run without errors.